Some shell NGSSD visualization handlers show progress messages with typos. The Max Compression Stresses X handler reads "Compressionn" in one of its two messages, and the Mean Shell Rebars Strains handler reads "Strainsn" in both of its messages. These should match the intended wording and the strings used elsewhere for the same results, so status text reads correctly and stays consistent.

In the SigmaXMin checked handler, StoreStringShellNGSSD already receives "Generating Visual for Max Compression Stresses X". The UpdateShellNGSSD call right after it passes the same text with "Compressionn". The RebarsSAMean handler passes "Generating Visual for Mean Shell Rebars Strainsn" to both calls. In the companion code that refreshes every checked result, the RebarsSAMean text is already "Generating Visual for Mean Shell Rebars Strains". The message a user sees therefore depends on which path ran. If the stored string is ever compared with, or used to look up, the text another path passes, a mismatch could also break the match. That still needs a look.

The fix is to correct the literals so each handler's store and update calls use one identical string. The strings then match their counterparts elsewhere. Pulling the messages out into shared constants would prevent this kind of drift, but it is a wider refactor than a typo fix calls for. In the same effort I am moving the APSMean and APSMax refresh calls to _legendNGDA in the other files, because those are damage results. A test should confirm that for each result type the stored string and the displayed string are exactly equal.